The tests for the database-backed articles server cover only the normal paths. Nothing checks what happens when an article id that does not exist is deleted. Nothing checks what saving an article whose id is already stored actually keeps and what it overwrites. Nothing checks what the lookup methods return when the table is empty. I want these behaviours pinned down so that later changes to the server cannot quietly alter them.

The database server test class already empties the table with DeleteAllArticles, saves articles built by Helper.CreateTestArticleForIndex and checks what comes back. It never tries an unknown id, a second save of an existing id, or the lookups on an empty table. I am also adding matching missing-delete and update tests for the file-based server, and tests for ArticlesServerHelper, so both servers are held to the same expectations for those two cases.

For the missing delete, I expect DeleteArticle with a fresh Guid to throw InvalidOperationException and to leave the one stored article in place. For the update, I save an article, then save a changed copy with the same id. The copy has a different author, title, body and tags. I build that copy with a shared Helper method, and a second Helper method asserts the result, so both server test classes use the same rules: Id, Author and DateCreated stay as first stored, while Title, Body and Tags take the new values. I read the article back through a new DbBasedArticlesServer so the values come from the database and not from whatever the current context has cached.

For the empty table, I assert that GetTagCounts, every GetArticlesFor... lookup, GetArticlesFromDate and GetArticle with an unknown id all return null rather than an empty collection. Every test empties the table when it starts, and the two tests that write articles empty it again when they finish, so they do not disturb the other tests.